The installer integration still refers to the platform SDK under the old `_3S.ElreVia` root namespace, for Core, its sub-namespaces, and ProjectArchive. The SDK now publishes those types under `PELTELOR.ElreVia`, so this file and its neighbours no longer build against it. The service locator exposes Engine, MessageService, ProjectArchiveEventProvider and MessageStorageOrNull, and it sets up the injected providers behind them. It should resolve every platform type from the new namespace while behaving exactly as it does now. Package management stays where it is, under `_3S.ElreVia.PackageManagement`, because that assembly has not moved.

This class is a static locator over a lazily built bag. The static properties Engine, MessageService, ProjectArchiveEventProvider and MessageStorageOrNull each dereference a provider on `s_bag.Value`. The bag's instance properties carry `InjectSingleInstance` and `InjectActiveProfile` attributes, and the component model fills them in. Every platform type here is written against `_3S.ElreVia.Core.*` or `_3S.ElreVia.ProjectArchive`. Some come through using directives, some through the `ComponentModel` alias, and some through fully qualified generic arguments such as `ISharedSingleInstanceProvider<_3S.ElreVia.Core.IEngine10>`.

The underlying need is simple. The SDK's Core and ProjectArchive types now live under `PELTELOR.ElreVia`, so the old names no longer resolve. Editing only the using directives would not be enough here, because several property types are spelled out in full. IEngine10, IMessageServiceWithKeys, IProjectArchiveEventProvider and Messages.IMessageStorage each appear twice: once on the static accessor and once in the provider's generic argument. I need to rewrite each of those by hand.

A global alias or a shim namespace would be another route, and so would pulling in shortened usings. I'd rather rename the qualifiers in place. Rewriting to short names could create new ambiguities with the project's own types. The sibling wizard file also has to qualify `Data.ProjectInspectionData` for a similar reason. In-place renaming keeps the structure identical and makes review mechanical. The `ComponentModel` alias stays and only gets re-pointed, so the attributes and the `ComponentModel.ISharedSingleInstanceProvider` / `IWinFormWrapperProxy` spellings still work. The one place I simplify is `ProfileInformation`. There I write plain `IProfileInformation`, which resolves through the re-pointed `using PELTELOR.ElreVia.Core.ComponentModel` directive. Whether that name also clashes with something in the other imported namespaces still needs a check at compile time.

`_3S.ElreVia.PackageManagement` is deliberately left alone. `IPackageEngine11` and the package engine provider keep their old namespace, as do the other files that import it. If I renamed it, the build would break against the current package management assembly. The injection semantics have to stay exactly the same. `Shared = true` stays on every provider, `Optional = true` stays on MessageStorageProvider, and the MessageStorageOrNull contract stays intact, where a missing storage still yields null rather than an exception.

Other files move together with this one. The event listener casts `APEnvironment.Engine` to `IEngine` and `ObjectMgr` to `IObjectManager`, and those casts need the new namespace. The wizard, serializer, required-add-ons worker and command files need their usings swapped as well. Some of those files also pick up SDK API differences. `GetRequiredAddOns` gains a third argument. The `AddOnAction` members are renamed to `Overshadow` and `Matching`. `typeRequiredByPar` is tightened to `IList`. The `InstallerAPI` import becomes `using static`, so it is probably a static class now rather than a namespace. I should still grep for any lingering `_3S.ElreVia.Core` or `_3S.ElreVia.ProjectArchive` text, including in XML docs and in string-based type lookups, so that nothing resolves by name at runtime against the old namespace.

Testing rests mostly on the compiler, plus one smoke check at runtime. With the plugin loaded, the bag has to inject successfully. Engine, MessageService and ProjectArchiveEventProvider should come back non-null. MessageStorageOrNull should return null cleanly when no storage is registered. Opening a project archive should still fire `ProjectArchiveExtracted` through the listener. I'd also pin the add-on action classification, meaning a newer installed version reports Overshadow when `paisAvailable` is set and an equal one reports Matching, since that mapping changed nearby.